Deserializing two level-script action nodes does nothing today: the generic "get level script property" action over a list of function-area pointers and the one over a level-script pointer. Their readers have empty bodies, so the caller gets back whatever it passed in, or null, and none of the node's bytes are consumed. Everything read after that point in the stream is then misaligned. These nodes should be read back correctly: the stored path and target parameters restored, null headers giving null, and the reader left just past the node so the data after it still reads correctly.

Every Deserialize override for these two node types is currently an empty method. That covers the formatter for GetLevelScriptPropertyGeneric<List<FunctionAreaPtr>>, its union-wrapper formatter, the static Deserialize on Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericLevelScriptPtrForMemoryPack, the formatter for GetLevelScriptPropertyGenericLevelScriptPtr and the wrapper's own formatter. None of them reads a header or a member. So the reference handed in comes back unchanged, and the reader does not advance. Two things go wrong from this: the node is never populated, and the next reader starts in the middle of this node's bytes.

For the list-typed generic node, the bytes probably begin with a union header whose tag selects a concrete wrapper class. I would route the node formatter through the union wrapper formatter and not read members directly, so the read side mirrors what the union expects. The union formatter calls TryReadUnionHeader. A null header yields a null wrapper. Tag 0 is the single case and dispatches to the static Deserialize of Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericListFunctionAreaPtrForMemoryPack. If the wrapper passed in is already of that type, it is read into rather than replaced. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag instead of being silently ignored. The outer formatter then unwraps with wrapper?.GetValue(), so a null header propagates as a null node.

For the level-script-pointer node, the static Deserialize reads the object header first and returns null if that header is null. Otherwise it creates the wrapper if none was passed and makes sure __instance holds a node. It reuses __realInstance when present and builds a new GetLevelScriptPropertyGenericLevelScriptPtr when not. The members come next in ordinal name order: path, then target. I read each into a freshly constructed Param<string> and Param<LevelScriptPtr> rather than into the node's existing Param objects. The Param formatters fill whatever instance they are handed, so reusing the node's current objects could modify instances that are shared or are defaults. Each fresh Param is then assigned through ___path__ and ___target__. The __instance setter probably distributes the node to each level of the wrapper, which is why I set the node before assigning members.

Each member read is guarded by the header's count. Data carrying zero or one member then reads only what is present and leaves the rest of the node at its defaults. The node formatter builds a wrapper whose __instance is the caller's value, or a new node when the caller passes none, and calls the same static Deserialize. It returns wrapper?.GetValue(), so a null header gives null here too. The wrapper formatter just forwards to the static Deserialize, which keeps a single code path.

The concrete list case class is assumed to have a static Deserialize with the same shape as the level-script-pointer one. That still needs a look. I also want to confirm that __realInstance and GetValue behave as I expect when __instance is set twice: once in the formatter and again inside the static method.

Tests should round-trip both nodes with path and target set and check that the values come back. They should also check that the reader ends exactly at the node's end, by placing a sentinel value after it and reading that sentinel. Further tests should cover that a null object header and a null union header both give null, that a union tag other than 0 throws, and that a member count of 1 restores path while target stays at its default. Finally, a test should show that a node passed in by the caller is the one that gets filled.